Several identifiers and labels in the request-handling module are misspelled. The helper that builds the redirect target is called "CreateRedirectAdress", the copy-location success flag is called "isSucess", a region header reads "Public Fileds", and a local in the encryption path is "sFormatedContent". These typos make the code harder to search and read, and they invite more misspellings when new call sites copy them. The spellings should be corrected throughout, with no change in behaviour: redirects, copy handling and encryption output must stay exactly as they are.

In this file, the request-handling branches call the private redirect helper, still named CreateRedirectAdress, to set _redirectAddress from req.RawUrl before doing their work. Four places do this: the Firefox copyresults.aspx branch, the check-in branch guarded by isLibraryInList, the branch that parses ObjectPaths XML to find the target list by GetById or GetByTitle, and the IsSupported(fileExtension) branch. The helper is defined in another file of the same namespace, probably a partial part of the same class since it is private. That is where the rename to CreateRedirectAddress happens, so every call site here has to follow it or the build breaks.

This is a pure spelling fix, so a plain rename is enough. I don't want a wrapper or an obsolete alias under the old name. The method is private, so no outside callers can depend on it, and keeping the old spelling alive would defeat the point. The argument stays req.RawUrl in each place, and the statement order around each call stays the same.

In the same pass I am fixing the other typos in related files. isSucess becomes isSuccess in ProcessCopyLocation, at its declaration, at each assignment after a successful Files.Add, PutAllFileDirectly or CopyTo, and at the check that decides whether to write the KMLog entry. sFormatedContent becomes formattedContent in the encryption code, and the region label becomes "Public Fields". I am deliberately leaving log message text alone, such as the "Copy sucess" debug string. Changing log output is a separate decision, because someone might be grepping for it.

There is nothing new to test in the behaviour itself. The real check is that the solution compiles with no leftover references to the old names, so I'll search for "Adress", "Sucess" and "Formated" in identifiers. A regression check should confirm that requests carrying a Source= parameter still produce the same redirect address, and that a successful copy still writes the KMLog line.